When I open a route's rate limiter editor in the service configuration, a CallRate limit and a Credit limit show a value of 0, and pressing Done then loses their configured amounts. Every limiter type should show and keep its real value when edited.

Today, when the edit items are filled from a route's strategies, the item matching the strategy's Type is enabled and its Value is set from strategy.Count, then BytesPerSecond, then Bytes, falling back to 0. The existing comment even admits it: a CallRate keeps its number in MaxCalls and a Credit keeps it in Credits, so both come through as 0. Because Done probably rebuilds the strategies from these edit items, the 0 likely replaces the real value, which is how a CallRate of 30 calls gets wiped.

The smallest fix is to extend the null-coalescing chain with MaxCalls and Credits and rewrite the comment to say each type has its own field. Switching on Type would be more explicit, but the chain already depends on only the type's own field being set, so that ordering stays consistent. I still need to check that the write-back in DoneEditingRateLimiters puts Value into MaxCalls and Credits for those types. The test should load a CallRate with MaxCalls 30, open the editor, press Done, and assert that the single remaining strategy still has MaxCalls 30.